The shared-memory test code has small bits of needless ceremony. Pi is computed by hand with Math.Acos(-1) rather than taken from the framework constant. Serialize and deserialize helpers store results in throwaway locals before returning them. The client allocates an object that is overwritten at once. Tidy these so the code reads plainly, with no change in behaviour.

In the writer, pi comes from Math.Acos(-1), is kept in a local, and is passed to math_direction. Math.PI is the standard constant for the same value and says what is meant, so I pass it directly and drop the local. Nothing else in the lines I'm changing uses that local, but I'll check the rest of the method before deleting it. The serialize helper copies ms.ToArray() into a bytes variable only to return it. ReadObjectFromMMF's deserialize step does the same with bin.Deserialize(ms) and obj. Returning those expressions directly changes nothing. I'm leaving the MemoryStream handling, the BinaryFormatter setup and the WeatherDataBinder assignment as they are, because this is a readability pass and not a rework.

On the client side, WeatherDataInfo wdi is created with new and then immediately reassigned from ReadObjectFromMMF. I fold that into a single declaration. The `as` cast still yields null on a type mismatch, as before. A useful check is a round-trip test: write the wind speed, direction and info objects, read them back, and compare the direction values with earlier output. That confirms the switch to Math.PI leaves results unchanged.